The branch query behaves wrongly when a login branch number is given. The narrowing by the login branch's header throws away whatever filtering was already applied to the branches, and the total count returned to the caller is not set from the query results. Filters should combine, and the total should reflect the filtered rows so paging works.

Right now, when loginBranchNo is supplied, the code reassigns branches from scratch: Repository.t_bd_branch_info.Where(...), keeping rows whose branch_header or branch_no starts (first four characters) with one of the login branch's headers. Any conditions already layered onto branches before that block are silently dropped. I'm rebasing the Where on the existing branches query so the header restriction narrows the set instead of replacing it. The loginBranchHeaders subquery stays as it is.

The projected query am, which yields apply_branch_no and apply_branch_name, never has its total assigned before paging. I'm setting total = am.Count() right after building am and ahead of the pageIndex/pageSize block. That way the count covers every filtered row, not one page. A test should check that earlier filters still hold alongside loginBranchNo, and that total matches the unpaged filtered count when paging is requested.